Across the browser views, the code that picks a data source by device type compares LaunchParamters.GetInstance().DeviceType against bare integers: 1 and 2 for USB, 3 for BD disc, 4 for DLNA, 5 and 6 for SmartView, and 7 for PTP. Readers have to know the mapping by heart or lean on comments that restate it, and one mistyped digit would quietly send a device down the wrong path. These checks should read as device kinds, and the code should behave exactly as it does now for every device type.

The video view's MakeDataSource branches on DeviceType. Values 1 and 2 build a per-storage thumbnail folder and call requestUSBData. Value 4 uses the none-cache thumbnail path and calls requestDLNAData. Value 7 logs and calls requestPTPData with the none-cache path plus "All/". Values 5 and 6 call requestSmartViewData with an empty thumbnail base. Value 3 uses the cache base path for the BD disc. The comments already try to say what the numbers mean, which shows that the literals carry no meaning of their own. The same literals show up in the option-text builders, in ContentViewBase, which handles storage id lookup, the PTP path depth check and the no-content text, and in the all-content view.

My plan is to compare against named constants on Device: DEVICE_TYPE_USB, DEVICE_TYPE_USB_PVR, DEVICE_TYPE_BD_DISC, DEVICE_TYPE_DLNA, DEVICE_TYPE_MOBILE_SMARTVIEW, DEVICE_TYPE_PC_SMARTVIEW and DEVICE_TYPE_PTP. I am choosing this over an enum or a switch because DeviceType is used as an int everywhere, and changing its type would touch LaunchParamters and every caller. Plain constants keep each condition the same shape and keep the change mechanical. Before relying on them, I still need to confirm that these constants exist on Device and hold 1 through 7, in the order the current comments give.

The edge case is getting the mapping exactly right. USB is 1, USB_PVR is 2, BD_DISC is 3, DLNA is 4, mobile SmartView is 5, PC SmartView is 6 and PTP is 7. If two of these were swapped, for example the SmartView pair or USB_PVR with BD_DISC, the code would still compile, but thumbnail paths or option menus would go wrong. The order of the branches stays as it is, and so does any fall-through for unknown values.

Every file with these literals has to change together: the video, all-content and option views, ContentViewBase and the other browser views. I will search the project for "DeviceType ==" to find any stragglers. A test should check that each constant equals the integer it replaces. It should also check that, for each DeviceType from 1 to 7, MakeDataSource still calls the same request method with the same thumbnail base as before.